Sorting or filtering by a dotted member path fails when the path contains a bracketed segment that is skipped. Every segment after that one is resolved against the wrong type, or the lookup runs past the end of a list. Such paths should resolve to the intended property, just as plain paths do.

The loop walks the split member path and keeps three parallel lists. `types` and `expressions` start with the lambda parameter, and `propertyInfos` grows as properties are found. For each segment it calls `GetProperty` on `types[i]` and builds `Expression.Property(expressions[i], propertyInfos[i])`. This only works if every segment adds exactly one entry to each list. A bracketed segment that is skipped adds nothing, so from then on `i` runs ahead of the lists. The next segment is looked up on a type it does not belong to, or `propertyInfos[i]` indexes past the end.

Using a separate counter would work, but the thing I actually care about is "the type and expression reached so far". Reading `types.Last()`, `expressions.Last()` and `propertyInfos.Last()` states that directly and cannot drift. For paths with no skipped segments, the last entry is the same one `i` picked before, so plain paths behave exactly as they did. I'll update the comment to match. Tests should check that a path with a skipped bracketed segment followed by more segments resolves to the correct nested property, and that plain dotted and double-underscore paths still resolve unchanged. The related predicate helper also gets a fix so that a null value compared against a string member becomes a typed null constant.